The mini more-games click handler splits the package name with an awkward character-array expression built from the first character of a one-character string. It should use a plain character split so the code reads clearly, as part of a wider readability cleanup. Behaviour must stay exactly the same.

The handler loops over URL_AllMiniGamesLinksTo and looks for a link that contains the part of AllMiniMoreGamesPackageNames[_index] before the first underscore. When it finds one, it opens that URL and sends a Click_MiniMoreGames tracking event. The prefix is found with Split(new char[1] { "_"[0] })[0]. That builds a one-element char array by indexing into the string "_", which is the underscore character anyway. It works, but a reader has to stop and decode it.

Passing the character '_' directly to Split gives the same separator. Element 0 is still the text before the first underscore, or the whole name if it has no underscore. So the Contains match and the URL chosen do not change. I'll leave the loop, OpenURL and the event call as they are. This matches the other tidy-ups going on: renamed temporaries, dropped redundant ToString calls, and removed unused fields. A test only needs to confirm that the same package name still opens the same link.